The shared licensing interface in Common.Web.Licensing exposes too little. It covers a few facts, such as whether the user's licence includes the membership packs. Web-facing code also needs to run a licence check and learn the resulting state, know who is signed in and what their licence allows, show name, email, avatar and licence info, and sign in, sign out or lock navigation. Today that means going around the abstraction. All of this should be reachable through the one interface, so callers depend only on it.

Right now the interface offers only a handful of members, like IsMembership. Anything beyond that (a licence check, the signed-in user's details, login and logout) is probably reached through the concrete licence class or some other path. That ties the web layer to one implementation and makes it hard to swap in a fake. I want the interface to carry the whole surface these callers use.

I am extending the existing interface rather than adding a second one or letting callers cast to the concrete type. One contract keeps the dependency simple. The check returns a shared LicenseTypeEnum from Common.Infrastructure.Enums, with the values Unknown, Activated, Trial, Expired, Online and Offline, so callers in other assemblies can branch on it. A failed online re-check is reported through an Action callback passed to CheckAsync. It is not an exception, so the caller decides how to react. Login and logout are async and return bool, except TryLogin, which takes the JSON the account page hands back. GetUserAvatar returns an empty string when there is no image, and IsCacheInit lets callers tell whether an earlier check left a cache behind.

Every class that implements the interface now has to provide all the new members. That includes any test doubles, and they still need a look. Tests should pin down a few things: CheckAsync maps to the enum values as intended, the callback fires only when the online re-check fails, and GetUserAvatar returns empty rather than null when no avatar exists.